When a save goes to a picked file that has no local path (a "content://" address), the session still records that URI string as the book's path, so the next Save writes to it as if it were a file. Instead the session should keep no path, so the next Save asks for a location again. Tests need a fake picker that can stand for such a file.

Today the test picker's File proxy always turns its path into a URI with Path.GetFullPath, and OpenWriteAsync always calls File.Create on it. A content-style address like "content://picker/Remote.pmbook" can't be handled that way, so tests can't model a picked file with no local path. In the save flow, targetPath becomes pickedFile.Path.ToString(). Session.MarkSaved then stores that URI string as BookPath, even though the later File.Exists check already fails for it and keeps it out of the recent list.

I'll have the proxy check for "://". If it is there, the proxy builds the Uri straight from the string and hands out a MemoryStream for writing. The save flow will pass File.Exists(targetPath) ? targetPath : null to MarkSaved, and MarkSaved will take a nullable string. I'm reusing the existing File.Exists test rather than parsing the URI, so the rule matches the recent-list rule. The test queues a content address, runs SaveLinksAsCommand, and checks that IsDirty is false and BookPath is null.